Adding a translation of a video type from the admin Create page (given a ContentID and a CultureID) does not end up in the chosen culture. The translation should be saved under the requested culture, and the original video type must keep its own culture and title.

In the Create action, when both ContentID and CultureID are present, the entity is loaded with Service.Get(ContentID.Value) and handed to the form. CultureID is never applied to it, so the loaded entity keeps the source item's culture. Whatever is saved from that form is then probably tagged with the original culture, not the one the admin asked for. The smallest fix is to set entity.CultureID to CultureID.Value right after loading it, inside that same branch. The other branch and the rest of the action stay as they are. I still need to check that saving the form creates a new record rather than overwriting the source row.

The test creates a fresh culture through /HostAdmin/AddCulture and a new video type. It posts Title "translated" with ActionType "Save" to Create, carrying that ContentID and CultureID. It then reads the new id from the redirect Location. It must check that the translation's ContentID matches the source id as a string, that its CultureID is the new culture and that its title is "translated". It must also check that the source still has CultureID 1 and its original title.